Test method names in the suites carry leading codes like J1_, J2_, J26_. These codes are hard to read, sometimes repeat across several tests (J12_, J16_), and say nothing that the descriptive part of the name doesn't already say. Each test should be named only by the behaviour it checks, and the same naming should hold across all the test classes.

In StartTests the three facts are named J1_SplashShowsThePlatformLogoThenLoadsTheMenu, J2_MenuWritesMissingUserData… and J26_LoadLevelReadsWavesAndRoadsOfTheWorld. The prefix is an opaque numbering. It isn't unique, since the unit and gameplay suites reuse J12_, J14_, J16_ and J18_ for several tests. It also doesn't sort usefully: J26 lands next to J2 in lexical order. The descriptive remainder already names the behaviour, so I drop the prefix and keep the rest of each name exactly as it is. I leave the bodies alone. Only the method identifiers change.

Doing this in only one file would leave the naming inconsistent, so the same stripping goes into UnitTests, GameplayTests and MenuTests. After stripping I need to check that no two names in the same class collide. Within each class the descriptive parts look distinct, for example TheVideoGivesHeartsAndPlayGoesOn and LoseScreenRestartsOrLeavesTheLevel. xUnit discovers tests through [Fact] and not through the name, so the tests still run. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a look.